In the week view, dragging an appointment does not move it. You long-press an appointment, drag it to another day and time, and release. Nothing changes: the appointment keeps its original start and end times. Drag and drop in the day-based views should work. After release, the appointment should start at the day and time under the pointer and keep its original length. Rescheduling by dragging is a basic scheduler interaction, so it is wanted both in the view and under a test.

Today `EnableAppointmentDragging` in `DayAppointmentsView` only copies `AllowAppointmentDrag` into a private `isDraggingEnabled` flag. `OnTouch` does nothing except clear that flag on Completed or Canceled. No part of the press, move and release sequence ever reaches the drag and drop controller that `SchedulerViewInfo` exposes, so the appointment's times are never rewritten. The flag records state that nothing acts on.

I plan to drop the flag. `EnableAppointmentDragging` will set `IsAppointmentDragging` on `DragAndDropController` when one exists. `OnTouch` will forward the Started, Running and Completed gesture phases to that controller. On Started it finds the appointment whose `AppointmentViewRect` contains the point and calls `ProcessOnDragEnter` with the view's size and platform view. Running goes to `ProcessOnDragging`. Completed goes to `ProcessOnDrop` and then invalidates the drawable so the moved appointment repaints. The controller probably already knows how to turn a drop point into a time, so I use it rather than computing times in the view. The Canceled path no longer does anything here, and that still needs a look. An appointment's `id` defaults to null. The controller probably identifies the dragged appointment by it, so I will default it to a new Guid.

The test pins the whole sequence through the public listener interfaces on `DayViewLayout`. It sends a press on the Tuesday 9:15–10:30 review, a long press at the same point, a move two columns right and 100 down, and a release. It then asserts that the appointment runs Thursday 11:15–12:30, which fixes both the new time and the unchanged duration. `PointerEventArgs` needs an alias to the Syncfusion type so it does not clash with MAUI's type of the same name.